Pressing the watch button on an attack-history row does not play back the attack that was saved. A replay should show the defender's base as it stood when the attack happened, not the current JSON layout. It should run on the random seed recorded with it and drop each troop on the tick it was recorded on. It should then end on its last command and show the replay result window. Without this, players cannot trust a replay as a record of what happened to their base. The replay should reproduce the saved attack exactly.

Right now, when BattleMgr starts a battle, it takes the defender's entities from m_battleConfig.entitiesArray if one is present and otherwise builds them from JSON. It then clears whichever source it used. Nothing in that choice looks at whether the battle is a replay. The replay start path ends the "play_replay" loading step and calls _SharedStartBattleCode. Its callback only clears GlobalVars.isInReplayInitialization. The seed stored in the replay is never copied into the battle config. Playback is never started. The first and last command times the battle logic probably relies on are never filled in. So a replay comes up on the wrong base, with an arbitrary seed, and with no commands driving it.

The fix has three parts. First, the entity source gets a replay branch between the prebuilt-array case and the JSON case. When m_battleConfig.isReplay is set, defenderWorldObjects comes from replay.data.GetWorldObjects(). I wrap it in a new list so the battle's working list never aliases the replay's stored one. The prebuilt array keeps first priority, so any caller that passes one gets the same result as before. I place the branch here rather than have the replay path fill entitiesArray, because the replay already holds the world objects, and turning them back into an array would add a round trip for no gain.

Second, the seed. I assign m_battleConfig.startingRandomSeed from replay.data.GetStartingRandomSeed() just before _SharedStartBattleCode, so the simulation is seeded the way the recorded attack was. If I set it inside the callback, it would probably be too late, since the shared start code likely seeds the simulation before it calls back.

Third, playback. Inside the callback, once the world is built, I call replay.StartPlayback(). I then fill m_firstReplayCommandTime and m_lastReplayCommandTime from the replay, and set m_replaySearchDuration to the first command time. Starting playback only after setup means command ticks count from the real start of the battle, not from the loading phase. Clearing isInReplayInitialization last keeps the "initialising" flag true until everything is ready. Whether the result window opens off the end-battle command or off the last command time still needs a check against the replay-ending code. I also need to confirm that an empty command list does not break the first/last time getters.

A test should drive this from the real entry point: the attack-history slot's replay button. The replay should go through the server path it would really take. InsertAttackHistory uploads it, the local host stores the sent replayCommands, and the slot then fetches it back from the replay URL.

Before pressing the button, the test needs a fair amount of setup: the windows a replay passes through, each built with widgets for its public fields, plus camera and no-troops-zone objects. It mutes the HUD and popup calls it leaves out. After the button press, the test should check several things. The play state should be Replay and the config seed should be 4321. The simulated objects should be granary, house, house, in that order, at x 6, 12 and 18. Stepping FixedUpdate by hand, troops should appear on ticks 5 and 9. The run should stop at fixed-update count 13, after the end command recorded at 12. Finally, the replay result window should be active.